Code in the WelneRo.BrilaRex namespaces refers to framework types with partially qualified names such as Framework.Core.Services.Authentication.SignInCredentials.SignInCredentialsBase. These resolve only through the enclosing WelneRo namespace, so they are fragile. Another namespace or type called Framework can make them ambiguous or point them at the wrong place. Framework references should resolve unambiguously, with no change in behaviour.

SignInCredentialsService derives from SignInCredentialsServiceBase, closed over Framework.Core.Services.Authentication.SignInCredentials.SignInCredentialsBase. Its SignInCredentialsAndGetSessionInfo override takes a parameter of that same type. That name binds only because the class sits inside WelneRo.BrilaRex..., and C# walks outward to WelneRo and finds Framework there. Any nearer Framework symbol would shadow it and break the lookup, or quietly redirect it. That could be a namespace such as WelneRo.BrilaRex.Framework or a type named Framework. I want every such reference to start at WelneRo.Framework instead. A using alias for that one type would also work. A global:: prefix is the heavier alternative. Spelling out the full namespace matches the WelneRo.Framework.Core using directives the project already has, and it keeps each reference readable where it is used.

The override's parameter type must stay identical to the base class generic argument, so both change together. The same partial pattern probably appears elsewhere and needs the same edit: the Apple sign-in service, the platform ordering client and its mapper aliases, and the rewards and order-product view models. Behaviour does not change. The check is that the solution builds cleanly, with no ambiguity errors, and that the sign-in tests still pass.